Writing the unique ID to a PQM750 device sends only the first six characters of the uid string. Longer identifiers get silently cut off, so the device stores an incomplete ID. The write should carry the first sixteen characters of the uid, so that full-length identifiers reach the device intact. The frame size has to be kept consistent with that payload.

Today the unique-ID write builds a payload of 0x10, 0x15 and then uid[0] through uid[5], each cast to a byte. That is 8 data bytes, and payloadFrameSize is hard-coded as 13. The header is built from that size, and ReturnCompleteFrame reads it back. So anything past the sixth character is dropped, and a uid shorter than six characters throws on indexing. The fix is to extend the explicit byte list to uid[15]. That gives 18 data bytes, and payloadFrameSize rises to 23, since the overhead of 5 stays as before. The comment needs updating too, to say sixteen characters and note that shorter strings now throw. I am keeping the explicit per-index form rather than looping over the string, so the layout stays fixed and easy to compare against the protocol. Padding short inputs could come later, but that is a separate decision.

The main risk is the size and the payload drifting apart, so a test should pin that a 16-character uid yields a 23-byte frame with those bytes in order. It should also check that a shorter uid still throws. The casting keeps only the low 8 bits of each character, so non-ASCII input still truncates per character. The matching read path and any caller that validates uid length probably need a look for the old six-character assumption.